The hall tests do not cover the real-name check. A player who has not passed it should be able to open the real-name form from their profile, enter a name and an ID number, and have a bad ID number refused with an error popup. A valid ID number, including one whose check character is an X, should go to the server, show the success message and close the form. The profile on this channel should also offer no account-security entry. Without tests, a regression in either place would reach players unnoticed.

Today the profile test logs in as a tourist and checks the name, ID and level shown on the right-hand panel, then goes on to renaming. It never checks whether the Safecenter entry is present, although this channel has no self-managed accounts (job 12). I can add one assertion there that `GameObject.Find` on `Right/Safecenter` returns null. Nothing covers the authentication form, which is job 13.

For the new test I drive the whole flow through the UI instead of setting state on `AccountMgr` directly, because the risk sits in the wiring from profile to form to server. Before the tourist login I use `Play.Serve` to answer `gameFrame.playerHandler.getRealNameAuthInfo` with status 0 and age 0. I then assert that `AuthenType` is `uncheck`, so the test fails clearly if that reply stops being read correctly. Clicking the face in `MainViewV1` opens the profile, where the Authentication button should read `TEXT_PLAYERMSG_NOTAUTHEN`. Clicking it opens `UIAuthentication`.

The edge cases I care about are the ID number's check character and what the form does after an error. "110105194912310021" has the right length and shape but a wrong last character. It should be refused with `TEXT_UIAUTHEN_ERROR_02` in the NormalPop, which probably means the checksum is validated. "11010519491231002X" differs only in that character, and the X has to be accepted. Typing the corrected number into the same form also pins that the form stays open and editable after a refusal. After the second Ensure I run until the popup shows `TEXT_UIAUTHEN_01` and assert that the form is gone. I use `RunUntil` because that message probably comes only after the server round trip. No production code needs to change if the current behaviour already matches. If the test exposes a mismatch, that is the bug to fix.